Several data model classes declare their lookup indexes with a three-argument form of the Indexed attribute, including an explicit "not unique" flag. The form the project's attribute supports is probably just name and order, so these declarations cause build or consistency problems. Every index should keep its current name, order and non-unique behaviour, so customer, route and category lookups and the table schema stay the same.

Each of these properties (CusDromologio, CusTimok, CusCat, IsActive and CusDescriptionAfmAddress here, plus the matching columns in the other models) carries Indexed with a name such as "ACUS_2", order 0, and a trailing false. That false only says "non-unique". The Indexed attribute we build against probably has a constructor that takes only name and order, with uniqueness as a separate Unique property that defaults to false. If so, the third argument does not match any constructor, and dropping it keeps the same meaning. I need to confirm that default before relying on it. I am not switching to setting Unique = false explicitly, because that adds noise when the default already gives the intended result. Several doc comments say these are meant to be non-unique indexes: a customer can have many rows, and lookups by description or by item.

Every occurrence passes false, so no index is meant to be unique and none gains a unique constraint. Names and the order value 0 stay as they are, so existing databases should not see a different index definition. I have to search the whole project for any remaining three-argument uses, including models outside the ones listed here, or the build still breaks. A test should create each table on a fresh SQLite database, then check through PRAGMA index_list that each named index (ACUS_2 through ACUS_6, ACCU_2, ASCU_1 and so on) exists and is non-unique. It should also insert two rows with the same indexed value to confirm both are accepted.